The message-sending code in the InvoiceAware.Entry helpers is hard to read. In SendMsg, names like ptr1 and sarr say nothing about what they hold, and there is a stray double semicolon. The caller declares its message string far from where it is assigned, with an empty line in between. A sibling entry point copies its arguments into pointless locals. I want this code cleaned up so it reads clearly, and I want it to behave exactly as it does now, since a background receiver depends on these WM_COPYDATA messages.

SendMsg looks up the window titled "BackGroundTitle" with Win32.FindWindow. If the handle is zero, it logs "find window faild" and returns false. Otherwise it encodes msg as GBK, fills a COPYDATASTRUCT with the command in dwData and the byte count in cbData, and copies the bytes into an HGLOBAL buffer. It then calls SendMessage with WM_COPYDATA and frees the buffer. The handle is called ptr1 and the byte array sarr, which hides their roles. The GetBytes line ends in a doubled semicolon. In the caller, msg is declared uninitialised, followed by a whitespace line, and assigned only after the serializer is built.

This is a readability pass only, so I keep every call, the order of calls and the encoding unchanged. I rename ptr1 to hWnd because it is a window handle, and sarr to msgBytes because it is the encoded message. I drop the extra semicolon and declare msg where serializer.Serialize(sq) produces it. I leave ptr_Data and the Chinese comments alone to keep the change small. In the other entry point, Do copies fpdm and fphm into param0 and param1 only to build args. Passing them straight into the array keeps the same positional order of code then number, which the comment there requires.

Nothing outside these bodies refers to the local names, so there is nothing else to update. SendMsg's signature and its return values stay the same. So does the caller's -2 when sending fails. A test should pin down three things: the receiver still gets command 523 (RECV_DATA_COMMAND_GET_TAXRATE) with identical GBK bytes and a matching cbData, SendMsg still returns false when no window is found, and Do still passes fpdm before fphm.